In the chat keyboard, once a keyboard has been auto-closed with text, later keyboards opened by the same controller never send their message when the player finishes typing. Each newly opened keyboard should be able to send chat again, so players don't silently lose messages.

Right now the code opens the keyboard with TouchScreenKeyboard.Open and then moves any draft from keyboardCache into it. In Update, a keyboard that reports done sends its text through chatWindow.SendChatMessage only when wasAutoClosed is false. The flag is set when this instance auto-closes a keyboard that still has text. Nothing in the open path sets it back to false. So after one auto-close, this.activeKeyboard.done && !this.wasAutoClosed is false for every later keyboard, and finished messages are dropped for as long as the controller lives.

The fix is to clear wasAutoClosed when a new keyboard is opened, right after Open succeeds and before the draft is restored. That way the flag only covers the current keyboard session. I'd rather do this than clear the flag after a send, because a session that is auto-closed and never finishes would still leave the flag stuck. The flag still guards against sending a keyboard that was auto-closed during its own session. Where exactly the auto-close path sets the flag still needs a look. I'll also update the comment in Update to say the check is scoped to the time since the last open. A test should auto-close a keyboard that has text, open a new one, finish it, and check that the message is sent.